On the OpenGL backend, the stencil operations come out swapped. IncrementSaturation and DecrementSaturation wrap around, and plain Increment and Decrement clamp. This is the reverse of what the engine's names promise and of how the other backends probably behave. Stencil-based effects such as counting overlaps or masking then go wrong once a value reaches the end of its range. The saturating operations should clamp and the plain ones should wrap.

The OpenGL adapter's conversion from StencilOperation to OpenTK's StencilOp sends IncrementSaturation to IncrWrap and DecrementSaturation to DecrWrap. It sends Increment to Incr and Decrement to Decr. The comment above those cases describes exactly this backwards pairing, so the mistake is in the intent and not a typo. GL's Incr and Decr clamp, and the Wrap variants wrap. Keep, Zero, Replace and Invert are mapped correctly, and I leave them and the Keep default as they are. I'll swap the four return values and rewrite the comment to say that the saturating operations clamp and the plain ones wrap. I don't add a second lookup table or any special-casing.

The mapping is private to the backend, so I'll test it through DepthStencilStateDescriptionGL. I build a DepthStencilStateDescription with saturating operations on the front face and plain ones on the back. I set both the pass and fail operations, which covers all four cases in one description and shows that each face is converted on its own. The test project doesn't reference OpenTK's enum. So I read the FrontStencil* and BackStencil* fields by reflection and compare their names as strings, expecting Incr, Decr, IncrWrap and DecrWrap.